The in-game HUD gets only the hint and the count of traps that need the player. It has no item or trap names from the world's catalogue, so it cannot name things the way the main page does. The HUD should receive the catalogue's names whenever the world is ready, and again when that catalogue changes, so its text matches the page.

Today TrapSession calls _page.Hud with the hint, the needs count and the language flag. TrapPage.Hud injects the HUD script and the words when the script is missing or the language changes. No catalogue data ever reaches the HUD. I'm widening Hud to take a TrapCatalog, nullable, and passing world.Catalog in the ready path. In the not-ready path there is no world, so I pass null.

On the page side, the words and the catalogue's names go out together whenever the script is newly injected, the language changes, or a non-null catalogue differs by reference from the last one sent. A null catalogue never triggers a resend by itself. Comparing by reference, rather than serialising and comparing JSON every tick, keeps the per-frame cost low. It relies on the catalogue being replaced rather than changed in place, which is worth a quick check. If the script is re-injected while the session is not ready, the stored catalogue becomes null. The real one then goes out on the next ready tick. Any test should pin down that the HUD's script handles the catalogue call and that every page word still appears.